A fluid destructor placed anywhere but the world origin emits its splash particles in the wrong place: they land away from the despawned particle instead of around it. Setting a destructor's fluid to null also does not really detach it; it keeps acting on the old fluid, including after it is disabled and enabled again. Splashes should appear at the removed particle wherever the destructor stands, and a detached destructor should leave the fluid alone.

In the destructor's OnPostSolve, the splash spread and offset go through cachedTransform.TransformPoint. That adds the destructor's own position to what are really directions and sizes. At the origin this is invisible, which is why the existing test, with the destructor added to the fluid's own object at the origin, never noticed. Using TransformVector keeps rotation and scale but drops the position. Detaching has its own bug in the plugin's fluid setter: assigning null removes the plugin but leaves m_Fluid holding the old fluid. So `fluid` is still truthy, and whatever subscribes on enable can probably hook back in.

The setter should store the value in every case, so null really means no fluid. Then each place that reads `fluid` needs a guard: OnPostSolve in the destructor, OnPostSolve in the trigger-style plugin, and its OnDestroy unsubscribe, which would otherwise throw once detached. I will guard early with `if (!fluid) return;` rather than try to keep a stale reference around.

The test should move the destructor onto its own GameObject at (-3, 0, 0). It gives the destructor a splash ParticleSystem, a count of 5 and a small ellipsoid of 0.2 per axis. It emits one particle at (2, 0, 0) and checks that it is despawned. Then it checks that every recorded splash lies within 0.5 of (2, 0, 0), which the old offset by the destructor's position would fail. Next it sets fluid to null, toggles enabled off and on, and emits again. After running well past the despawn time, the particle must still be active.